On AttributeDTO and InfoFieldDTO, the property that holds the definition version (AU_VERSION / IE_VERSION) is called Version. That name is ambiguous, since "version" could also mean a concurrency or row version of the DTO itself. It should clearly say that it is the version of the referenced attribute or info field definition, and every use across the codebase should stay consistent.

In the Workflow mapping, the attribute projection from RndvWfAu copies au.AU_VERSION into AttributeDTO.Version. The info field projection from RndvWfIi copies ie.IE_VERSION into InfoFieldDTO.Version. The DTO property is probably renamed to ObjectVersion, so these two initializers have to point at the new name. Otherwise the file won't compile. The same fix applies in the Sample mapping, in ParameterAttributeAssembler, in the workflow attribute matching and delete lookups, and in the Plate and Request info field creation, mapping and attribute-helper code.

I'm keeping it a plain rename rather than adding an alias property, because two names for one value would bring the ambiguity back. Behaviour must not change. The same AU_VERSION and IE_VERSION values still flow into the DTOs, and the matching on ID plus version in the spec-attribute and RndvWfAu lookups is untouched. I still need to check any remaining references to the old name, including serialization contracts or clients that bind to "Version". A test should pin down that a mapped workflow's attribute and info field DTOs carry the source AU_VERSION and IE_VERSION in ObjectVersion.